The subscriptions service in the FinanceAdministration module does not build. It imports namespaces that no project provides. Its two patch handlers, for subscription items and subscription item groups, call the patch helper in a form that does not match what WorkBook.RestEngine.Patching offers. Its decimal range check, ValidateDecimal, is defined in another file of the namespace rather than with the service that uses it. The service should compile, and both patch endpoints should behave as before: reject changes to fields outside the allowed list, and reject decimals that do not fit the database column.

Right now the file pulls in WorkBook.Shared.ServiceModel.DTO.Conditions, WorkBook.Shared.ServiceModel.Extensions and WorkBook.Shared.ServiceModel.Responses.DataBrowser. No project in the solution declares any of these namespaces, so each using is a compile error before anything else is checked. Both patch handlers build their patch object with request.Patch.PatchObject(this, _userSessionProvider). That form probably relied on an extension over the patch dictionary from one of those missing namespaces. The helper that RestEngine.Patching does provide is called on the service itself, with an explicit target type: PatchObject<T>(userSessionProvider, patch).

I'll comment out the three dead usings and leave a note that no part holds them, rather than delete them. Whoever revisits the file will then see why they are gone. I'll rewrite both calls as this.PatchObject<SubscriptionItem>(...) and this.PatchObject<SubscriptionItemGroup>(...). The type arguments must match each handler's DTO, because CheckForAllowedChanges and Changed read properties through that type; x.Name on the group is one example. I'm not reaching for a local shim extension that restores the old call shape, because that would add a second patching entry point next to the library's.

ValidateDecimal currently sits in another file of the same namespace, but the subscription code is what needs it. I'll move it into this service, next to its callers. Its body stays exactly the same: SqlParametersValidator.ValidateSqlDecimal(value, 18, 2), and on failure a WorkBookMessageException with the WousValueIsTooBigOrSmall message, a newline and the field name. That needs a using for WorkBook.Shared.DataAccess.Validation. The method must also come out of the other file in the same step. If the two files are parts of one class, leaving both copies would be a duplicate member. How the validator treats a null value I still need to check, since the signature accepts decimal?.

Tests should cover a few things. A subscription item patch that touches a field outside its allowed list must be rejected before any database work. A group patch that changes only Name must go through, and one touching anything else must be refused. ValidateDecimal must accept 9999999999999999.99 and throw for any value with more integer digits, with the passed name appended to the message.